The VML lock element in drawing XML loses its data. The aspectratio and ext attributes on CT_Lock are typed as plain objects and ignored by the serializer. They are never read from the file and never written back, so shape locking and the ext mode are dropped on round-trip. They should be read and written correctly.

Today CT_Lock declares aspectratio and ext as object fields, and both properties carry XmlIgnore. XmlSerializer therefore skips them entirely, both on load and on save. There are two causes: the attributes are ignored, and an object type could not map to an XML attribute anyway. I am giving aspectratio the ST_TrueFalse type, the same enum the other VML classes use for true/false attributes, and serializing it as an unqualified "aspectratio" attribute. ext becomes ExtMode and maps to the qualified "ext" attribute in the urn:schemas-microsoft-com:vml namespace, which is how v:ext appears on o:lock. CT_ShapeLayout's ext gets the same treatment. The aspectratioSpecified flag already exists, but I still need to check that it is wired to the serializer's Specified pattern. Otherwise false values could be written when the attribute was absent.

Other pieces have to change with this. The lock element on the shapetype has to live in the office namespace, as does idmap. Several other ignored attributes need mapping too: connecttype, extrusionok, joinstyle, and the shadow fields. The path1 property should map to the XML attribute "path". A test should load a shapetype containing <o:lock v:ext="edit" aspectratio="t"/>, check that both values deserialize, then reserialize it. The output should keep the v: prefix on ext and leave aspectratio unprefixed.